The boss tests in this class are unreliable. Nothing seeds Random on entering a room, and the boss draws from it in its first frames, which .NET's per-process string hashes make vary. The Siren check undercounts rewards because some fall into the water before the last drop, and its ending can take longer than the test waits. The scripted Lord Grave fight ignores the skulls. The skull pattern is only covered through a dev-mode cheat test. The tests should be repeatable and should cover Lord Grave's skulls and pentacles in an ordinary fight.

Right now `Enter` here presses through Title and waits a second, and nothing in it seeds Random. The sibling `BossTests` does seed with `InitState(3)`, but only after a two-second wait. By then the room's blocks have already reseeded Random from string hashes, and .NET varies those from process to process. The boss also draws from Random from its first frames, so the opening pattern is not reproducible. I want one helper on `BossTests` that steps frame by frame until the scene is `Generic_Room`, lets the blocks start for one frame, and then seeds. `Enter` here will call it right after the last Confirm. That keeps both test classes on the same seeding point rather than each guessing a delay.

The Siren test in world 3 asserts that the peak number of objects tagged "reward" seen at once, sampled every 10 frames, reaches 18. Rewards that land in the water disappear before the last ones spawn, so that peak can stay under 18 even when every reward dropped. Counting distinct objects is the right measure. I'll gather them into a `HashSet<GameObject>` sampled every 2 frames, so that a short-lived fruit isn't missed. After collecting, the test currently plays for 3 seconds and expects the map. The ending waits until no "bullet" is left, though, and a fruit that falls after the win gets pushed into the water. So I'll keep fighting the Siren until the bullets are gone, then play in one-second steps, up to 8, while the scene is still the room. The coins-plus-gems check against `landed` stays as it is.

`FightLordGrave` only dodges along x. It treats bows, summon effects and arrows as point dangers and forecasts fish bones half a second ahead at one height. It knows nothing of the skulls from the lgs3 pattern, and it has a `jumps` flag that the first phase turns off. I'll replace this with a small planner. For each danger I'll project a path two seconds ahead. Columns ignore y. Fish bones fall under gravity, and piranhas also count where they sit. Skulls hold still while being summoned or slow, then bounce at 45 degrees off the room's edges. For each plan I'll score the hero's predicted box against those paths. A plan is a choice of no wait, one of two short waits or a jump, plus a target spot on a 0.04 grid. Sooner hits weigh more. Ties go to no jump, then no wait, then the spot nearest the goal. The goal now also steers toward whichever `PalaceLever` is off, which is more like what a player does than blindly pacing. A jump chosen by the plan triggers Jump as well as the ghost-block charge does, so the `jumps` flag goes.

With skulls handled in a normal fight, the dev-mode test J27 that forced lgs3 through the F-key console is no longer needed. I'll drop it along with the `dev` parameter on `Enter`. Instead, the first phase of the Lord Grave test records bows, ghosts, skulls and pentacles as it goes. Skulls are a `Fireball_Controller` showing sprite spooky_skull_1, and a pentacle is `Pentacle_Ghost(Clone)`. The phase stops once all four have been seen and `KnobAngle` is below -30.

That phase used to end on the first death. Now I'll stand still, for at most 1500 frames, until `DeathsInLevel` goes up, because the next spell should hit the hero. Then I'll keep the existing assertions: the knob still below -30, then back to 0 after 1.5 seconds. The smarter second phase may take longer, so I'll raise its budget from 70 to 80 seconds.

The test should pin down that all four of Lord Grave's attack kinds appear in a plain fight, that a hit winds the knob back, that the boss can still be beaten, and that all 18 Siren rewards are counted, not just the ones alive at one moment.